Rectangle-based whiteboard views cannot be built in one step. To place a picture or a rectangle on a page, code has to create the object and then initialise it separately, and the handle hit-areas at the rectangle's corners and edge midpoints cannot be set up directly from a rectangle. We want views and their grip hot-point caches to be constructible straight from a rectangle and a square flag. This keeps view creation short and consistent.

Today RectHotPointCache only holds the rectangle nR, the isSquare flag and the eight hot-point regions LeftTop, RightTop, LeftBot, RightBot, LeftMid, RightMid, TopMid and BotMid. I see no way to build it from a rectangle in one call. BaseRectangleView is getting a (rect, isSquare) constructor that calls Initialize, and PictureView chains to it. So I want the cache to be constructible from a rectangle as well. I will keep a parameterless constructor so existing callers and any serializer that needs one still work. For each handle region I will use GripGeometry.GetHandleBounds from the Handles namespace and give it the anchor point. I will not compute the boxes by hand here. That keeps the handle size in one place.

The midpoints use integer division of Width and Height. For odd sizes the middle handle therefore sits half a pixel toward the top-left. For a degenerate zero-size rectangle, all eight points collapse onto one. A test should build a cache from a known rectangle and check that each region equals GetHandleBounds of the expected corner or midpoint, including an odd-width case. It should also check that nR and isSquare are stored.